The lobby code is full of misleading or throwaway names. `UpdatedFullStatus` actually reports whether all players are ready. Parameters and locals are called `instanceCurrentPlayerCount`, `j`, `v` and `tmp`, and a juror count is passed under a player-count name. Rename them to say what they hold so the lobby flow is easier to follow and maintain, with no change in behaviour.

LobbyUI forwards lobby state to roleCanvas. Its `UpdatedFullStatus(bool areAllPlayerReady)` is about whether everyone is ready, not whether the lobby is full, so the name misleads anyone reading LobbyManager's `UpdatedAreAllPlayersReadyStatus` hook. `UpdateJurorCount` also takes an `instanceCurrentPlayerCount` argument, which hides that it carries a juror count. I'm renaming the method to `UpdatedAllReadyStatus` and the parameters to `playerCount` and `jurorCount`. It is a pure rename: the signatures keep the same types and the bodies still just forward to roleCanvas.

The method rename has to land everywhere at once or compilation breaks. SelectRoleUI defines the same method and calls it during reset, and LobbyManager calls it through `LobbyUI.instance`. Any other caller still needs a search, including inspector-wired UnityEvents that bind by method name. I'm cleaning up the neighbouring names in the same pass. In LobbyManager, `j` becomes `emplacementIndex`. In SteamLobby, `tmp` becomes `lobbyId` and `v` becomes `inGame`. Temporaries named "lobbyCount" or with a "Tmp" suffix that hold the "playerCount" lobby data become `playerCountData`. A test only needs to confirm the ready flag and the counts still reach the UI unchanged.